The AdvancedAdmin models and controllers carry many `using` directives that nothing in them uses. This is mostly in the generated files. The clutter hides the real dependencies and draws warnings. It may also keep assemblies referenced without need. Trim the imports to what the code actually needs, with behavior unchanged.

This model file imports several namespaces: ViewElements.Actions, Presentations, Presentations.ViewSettings and Filters from the MvcLib library, plus the AdvancedAdmin DataConverters namespace. None of them appears to be referenced in the class body. The files that change with it show the same pattern. The generated model drops Actions, Presentations and DataConverters. The generated controllers drop whole groups from MvcBase, ReferenceData, Translator, the ModelElements, ToolBarElements and ButtonViews models, and System.Web.Script.Serialization. The imports probably come from a shared template that adds every namespace any controller might need.

I will remove only the directives whose types are not used. I will keep Common, Controllers, Services.Contracts, ViewElements.Elements, MvcLib.Models and the Generated models namespace, because members of this file may rely on them. Removing unused imports cannot change runtime behavior. The risk is a type or extension method that silently comes from a removed namespace. Before finishing I still need to check that the whole project builds cleanly, with attention to extension methods, since those are easy to miss. If the template produces these files, it probably needs the same trimming so the imports do not come back.